Orders are never actually saved in either of the two order-creation methods. Inside the transaction, nothing inserts the order, so orderId stays empty, the transaction always rolls back, and checkout fails. Both paths should persist the order within the open transaction and return its id.

Both methods open a connection, begin a DbTransaction, and then immediately test whether orderId is empty, rolling back if it is. Nothing inside the try block sets orderId before that check. It probably starts out empty, so each call ends in a rollback and nothing is written. The insert step is simply missing. The fix is to call OrderDataProvider.Instance().CreateOrder and pass it the order object (orderInfo in one method, order in the other) together with trans, so the insert joins the transaction that is already open. If the call returns true, I take the object's OrderId; if it returns false, I use string.Empty. That keeps the existing empty-check and rollback as the failure path, and I don't need a separate flag.

I still need to confirm that CreateOrder has a (order, DbTransaction) overload, and that it fills in OrderId before or during the insert. I also need to check that any later steps in these try blocks, such as line items, use the same trans. Tests should cover three cases for both methods. A successful create returns a non-empty id and the row is committed. A failed insert makes CreateOrder return false, which rolls back and returns empty. An exception in a later step leaves no order row behind.